In QuitBox's first-day tip, the local holding the signed weekly day count should use the project's preferred name for this count rather than its current generic one. This is a naming-only tidy-up: when and how the tip appears must not change.

ShowFirstDayTip reads PlayerData's m_signedWeeklyDayCount into a local and the "signedWeeklyWeekCount" value through GetDataInt. It shows the tip only when the week count equals 0 and the day count equals 1. I rename only that local. The field m_signedWeeklyDayCount and the "signedWeeklyWeekCount" key stay as they are. Renaming the field or the key would spread the change to other files and could affect stored data, which is more than this needs. The chosen name is unclear on its own to a reader. It probably matches a term used elsewhere in the project, but I still need to check that.

Both the declaration and the use in the condition must switch to the new name. I also need to look further down the method, past the PlayerPrefs-guarded claim prompt and notification, in case the local is read again there. The comparisons stay exactly as they are. A test should confirm the tip appears for week 0, day 1 and does not appear for week 0, day 2 or week 1, day 1.